The window animation test runs once for each of seven window prefabs and calls the generic `Open` through reflection with a positional argument array. That is fragile and slow to read, and it ties one animation check to every prefab name and script type. I want a single straightforward test of the ScaleFromCenter open/close behaviour, using one ordinary window and a plain typed call.

Today `WindowsScaleFromCenterOpenAndCloseOverHalfASecond` is a Theory over pairs of prefab name and window type: StorePanel, MiniStorePanel, AlertPanel, OkCancelPanel, both RateUs panels and MakeUpPopWindow. For each one it builds `PopWindowMgr.Open<T>` with `GetMethod("Open").MakeGenericMethod(type)`. It then invokes that with a six-element object array, passing the name, `WindowAnimationType.ScaleFromCenter`, two nulls, the close callback cast to Action, and false. That array silently depends on the exact parameter order and count of `Open`, and it only fails at runtime if the signature shifts. The behaviour under test is the animation: content starts at zero scale, reaches one after 0.5 s of `StandIn.Run`, and shrinks away on close. That belongs to the animation path, not to any specific prefab, so repeating it per prefab adds little.

I'll make it a Fact that opens an `OkCancelWindow` directly with `PopWindowMgr.Instance.Open<OkCancelWindow>`, passing `C.OK_CANCEL_WINDOW_NAME` and the callback via the named `onPostClose` argument. The compiler then checks the call, and the other parameters keep their defaults. The rest of the test stays as it is: zero initial scale, unit scale after half a second, then the close assertions and the `closed` flag. Whether each prefab has its script wired is probably covered by other tests in this class, which I still need to check, and I need to confirm `onPostClose` is the actual parameter name.